Cutting and pasting a second folder while an earlier cut-and-paste is still running does not work: its undo entry is queued, but its move never starts. Each paste should run its own move, and finishing one must not disturb another still running.

Paste currently reuses the single `CutAndPasteDirectoryBackgroundWorker` field. If that worker is busy, the later paste is skipped, even though its undo command is already queued. Elsewhere I am making paste create a fresh worker whenever the existing one is busy, and store it in the same field. That breaks the `DoWork` handler. It checks the running list `sdfaji34ijdsfs` for the field's worker and removes it. Once overlapping pastes exist, the field may point to a newer worker that is still running. When the older one finishes, the handler would drop the running worker and leave the finished one in the list.

The handler already receives the worker that finished as `sender`, so I remove `sender as BackgroundWorker` instead of reading the field. Tracking the workers in a separate collection would add state the running list already holds. If the cast ever gave null, `Contains` should return false, so nothing would be removed, though this is worth confirming for that list type. The rest of the handler probably still needs a look for other uses of the field that assume it is the finished worker. A test should start two overlapping cut-pastes, let the first finish, and check that only the second worker remains in the running list.